Settings keys such as the saved main-form menu, download folder root path, clarity, web version, last ad play time and database upgrade version are written as bare string literals at every read and write site. One typo silently makes a value read and write under a different key. The wanted outcome is one shared, named definition for each key, so that every reader and writer is guaranteed to use the same name.

In this file the menu handling reads and writes the cached menu JSON under the literal "main_form_menu_key" in four places. The first is after a successful remote fetch. The second and third are in loadLocalMenu, which falls back to menu.txt in the current directory when nothing is stored. The fourth is the hard-coded fallback menu string. If any of those literals drifts, the stored menu is never found again. I'll point all four at a named key on Config and call Config directly rather than going through models.Config. That assumes Config resolves in this namespace, which I still need to confirm from the usings.

The same treatment applies elsewhere. The downloader's root path, PlayForm's clarity and ad timestamp, the Lua clarity lookup, the database upgrade version and the web upgrade's "web_version" all move to named keys. The hard-coded 37 in the web upgrade becomes a named default as well. The string values must stay exactly the same so existing stored settings still resolve. A test should confirm that each key name equals its former literal and that a menu stored through SetValue comes back through loadLocalMenu.